The image encoder setup code builds each optional encoder (the Skia one and the libvips one) into a temporary variable named `enc` and only then adds it to the list. This adds clutter and an awkward reused name. Tidy it so each encoder goes straight into the list, with no change in behaviour.

Inside each try block, the code constructs the encoder — SkiaEncoder with a "Skia" logger, or LibVipsImageProcessor with a "libvips" logger — and stores it in a local `enc`. It adds that to `list` and then sets `requiresTranscodingEncoders` to true. The local is used only once, in each block. I intend to pass the constructor call straight to `list.Add` and drop the variable. I am keeping the try blocks as they are and not moving the construction out of them. A constructor that throws, for example because a native library is missing, must still fall into the existing catch. It must also still skip both the add and the flag assignment.

The order of operations within each block does not change. Construction happens first, then the add, then the flag. The constructor arguments and logger names stay exactly the same. Nothing outside these two blocks needs to change. A test should check that a successful construction adds the encoder and sets the flag. It should also check that a throwing constructor leaves the list unchanged and the flag unset.